When an entity is converted to a data table, single-valued link properties (for example, a detail entity's reference to its master order) produce no column. A newly created detail entity's table therefore has no foreign-key column. Each non-collection link should become a column typed like the referenced entity's key.

Right now the converter iterates the entity's plain properties and adds a DataColumnInfo for each, with nullability tied to IsKey. ILinkPropertyInfo members are never turned into columns. For a "Shipment" detail entity under an order master, the generated table ends up without the F_ORDER reference. I want to add a pass over GetAllProperties().OfType<ILinkPropertyInfo>() that skips collection links, since those live on the other side. Each remaining link becomes one column. Its name is the explicit ColumnName when set, otherwise EntityToTableBuilder.PropertyNameToColumnName(link.Name). Nullability comes from the link itself.

The column type should mirror the opposite entity's key property's BasicType. If OppositeEntity or its EntityKey is missing, I fall back to Int64Type rather than throwing. The detail-entity dialog test should then assert that the Shipment table's column list is exactly F_ORDER. That pins down both the naming and that nothing extra is emitted.